The Lua binding wrappers for WebManager, and the other wrap classes built the same way, declare an `int result` at the top of every function. Each try and catch branch assigns to it, and a trailing `return result` hands it back. This indirection makes dozens of small functions harder to read and review, and it hides where each path actually ends. I want every wrapper to return directly from the branch that decides its value. Behaviour must stay exactly the same: the same result counts and the same Lua errors for bad arguments and for exceptions.

Today each wrapper in LuaFramework_WebManagerWrap follows the same shape. It declares an uninitialized `int result` and opens a try block. It checks arguments and calls into WebManager, then stores either 0 or 1 in `result` depending on whether it pushed something onto the Lua stack. The catch stores whatever `LuaDLL.toluaL_exception(L, e)` returns, and the function ends with `return result`. QueryProgress and op_Equality push one value and set 1. The void-style methods set 0. OnShopClick branches on the argument count, either 2 or 3. Any other count assigns the result of `LuaDLL.luaL_throw` with the "invalid arguments to method" message.

Nothing about this is wrong functionally. The local exists only to carry a value out of the try/catch, and C# lets a method return from inside a try and from inside a catch. The compiler already proves every path assigns `result`, because otherwise `return result` would not compile. That means every path can just return its value where it is computed. The same shape appears in the other wrap classes, such as the BaseMeshEffect, ShotSceneTools and Button wrappers, and I want them all consistent. Those use the `toluaL_exception` overloads with extra null arguments, and I keep each call exactly as it is.

I considered two alternatives. One is moving the catch into a shared helper that wraps a delegate. That would add an allocation or indirection to every Lua-to-C# call and change the shape the MonoPInvokeCallback entry points expect. The other is leaving the local but initializing it. That keeps the noise and adds nothing. Direct returns are the smallest edit and change no semantics. Every `result = X;` becomes `return X;`, the declaration goes, and the trailing return goes.

There are a few edge cases to check. In OnShopClick's if/else-if/else chain, every branch now returns. So does the catch, so the end of the method is unreachable and the compiler will not demand a final return. `luaL_throw` is still called and its return value returned, so whatever it does with the Lua error is unchanged. No finally blocks are involved, so returning from inside try cannot skip cleanup. The existing comments stay in place, since they still describe the returned count. That includes the note that the value is how many results were pushed, and the note on turning exceptions into Lua errors.

Every generated wrap file with this pattern needs the same treatment, not just this one. I should also look at whatever produces these wrappers, probably a ToLua generator. If it still emits the old shape, the next regeneration would bring it back, and that still needs a look.

For testing, the behaviour to pin down is the contract with Lua. QueryProgress should return one integer and op_Equality one boolean. The zero-result methods should return nothing. OnShopClick with two or three arguments should call through, and with a wrong count should raise the "invalid arguments to method: LuaFramework.WebManager.OnShopClick" error. An exception thrown by the underlying call should come back to Lua as a Lua error rather than escaping into native code. Running the existing Lua-side calls before and after should show identical results.